The work report form decides whether to unlock the N/R next repair date and the postpone post date by checking whether the masked text fields hold a date. The check is made on the raw display text. When that text is in the app's display format, a real date can fail the check, so the date fields stay locked. A date the user enters correctly should always be recognised.

Right now the enabling logic calls IsDate directly on dtptNextDueDate_TR.Text and dtptPostDate_PS.Text. Only if that returns True does it enable dtpNextDueDate_TR or dtpPostDate_PS and clear ReadOnly on the masked box. IsDate goes by the current culture. So a date written in the app's display format can probably be rejected even though it is valid, and the pickers stay disabled. The project already has convStrDate, which turns the masked text into a parseable string. The date validation in other partials of frmWorkRep is being switched to IsDate(convStrDate(pObj.Text)) for the same reason.

I want every place that tests these masked boxes to treat a date the same way. So I wrap both IsDate checks in convStrDate, the next-due check at both sites and the post-date check. I don't try to change the mask format or the culture. That would touch far more code.

An empty or partly filled mask should still fail, which depends on what convStrDate returns for such input and still needs a look. A test should take a display-format date under a non-matching culture and pin down that the pickers become enabled. It should also show that a blank mask keeps them disabled.